In the APL session history, a history row that is loaded a second time (for example after it leaves and re-enters the visual tree) comes back with an empty editor, even though its APL text has not changed. Each load of a row also registers its open-object and step-to-next-line commands again, so the bindings keep piling up over the life of the session. Rows should show their current text every time they load, and each row's commands should be bound only once. That way history stays readable and long sessions do not collect stale handlers.

Today the row's Loaded handler sets up the editor, appends a newline and then sets the document text to an empty string. Its content only arrives through the APLText property-changed callback, which queues a write of obj.APLText at ContextIdle priority. After that, Loaded calls CommandManager.RegisterClassCommandBinding for UCOpenObjectCommand, and BindCommands does the same for StepToNextLineCommand. Both are class-level registrations on UCAeSessionHistoryRow, and each captures the handlers of the row that happens to be loading.

The empty-row problem comes from that ordering. On a first load the property usually changes around the same time, so the deferred write lands after Loaded and the text shows up. When a row is loaded again, APLText has not changed, so no callback runs and nothing is queued. Loaded wipes the document and nothing refills it. The command problem is that a class binding is global and permanent. Every Loaded of every row adds one more entry for each command, and each entry probably keeps its row instance alive as well.

For the text, I'll have Loaded write the current value itself, using this.APLText ?? string.Empty, in place of the unconditional clear. The ContextIdle write in the change callback stays as it is for later changes. If both run on a first load they write the same value, so nothing is harmed. The null fallback keeps behaviour the same as the old clear for a row with no text yet.

For the commands, one option is to move the class registration into a static constructor so it happens once per type. The handlers are instance methods, though, and UCOpenObjectCommand_Executed already resolves its editor from the sender. I'd rather give each row its own binding in this.CommandBindings, which ties the binding's lifetime to the row. Adding to CommandBindings on every Loaded would just repeat the pile-up per instance. So I'll add a private commandBindingsAdded field, skip both additions once it is set, and set it at the end of Loaded. BindCommands switches to this.CommandBindings.Add as well. It is only called from Loaded, and only behind the same flag.

The comments need updating to match. The note in the open-object handler about any row being a possible sender because the binding is shared no longer applies. The note in the APLText callback about Loaded clearing the document becomes that Loaded writes the value current at that time. The guard around the first CommandBindings.Add has no braces and wraps a multi-line call, so I need to check that it covers the whole statement and nothing after it. I should also probably confirm that nothing else depended on the class bindings, such as a row's command being handled by a sibling row's registration, or a command routed to rows that never loaded.

A test should load a row with some APLText, unload it, load it again, and check that the editor document equals APLText without any property change in between. It should also check that a row with null APLText loads with an empty document. For commands, the test should load and reload a row several times and assert that its CommandBindings holds exactly one binding each for UCOpenObjectCommand and StepToNextLineCommand. Executing either command on that row should still reach its handler.